The parser indexes its token table, CheckList, with bare numbers such as 1, 4, 5, and a loop running from 6 to 10. A reader cannot tell which delimiter each number refers to without counting entries in the table. If the Token enumeration or the table order ever changes, these spots will quietly compare against the wrong characters. The lookups should instead name the token they mean, so the code reads clearly and stays correct when the table is reorganised. Parsing behaviour must not change.

Throughout the matching code, CheckList is indexed with literal integers. The alternative-separator check reads CheckList[5].c2. The bracket-closing test loops i from 6 to 10. String matching takes its terminator from CheckList[1].c2. Both the char and code paths test CheckList[4].c2 for an alternative character. The skip routine loops j from 1 to 2 to step over string and char literals. Elsewhere the same code already calls Check_c1(Token.String), so the Token enum lines up with table positions. The numbers are just unnamed enum values.

I plan to cast the matching Token member at each site. Index 1 becomes Token.String, 4 becomes Token.Alt_Char, and 5 becomes Token.Alternative. The 6 to 10 range becomes Token.Group through Token.End, and 1 to 2 becomes Token.String through Token.Char. I could build named accessors or a dictionary keyed by Token. Casting is the smallest step and keeps the array and loops as they are.

The risk is in the ranges. Writing Group..End only reproduces 6..10 if Token has exactly those values, in that order, with nothing else in between. The same holds for String..Char covering 1..2. Before writing this, I still need to check the enum declaration to confirm that every member I name has the value I am replacing. Nothing else should need to change. A test should run inputs that use alternatives, each closing bracket kind, quoted strings and chars inside groups, and alternative chars and codes. It should confirm the match results are identical to before.